In the update-actions configuration collection, the static field that holds the collection's configuration properties is named `_files`, which is misleading. It holds the element's own (empty) attribute set, not files. It should carry a name that reflects its role so the class is easier to read and maintain.

Right now `UpdateActionCollectionSection` declares a private static readonly `ConfigurationPropertyCollection` called `_files`. The static constructor initialises it to an empty collection, and the `Properties` getter returns it. The doc comment already says this empty collection means the element declares no attributes of its own. So the field has nothing to do with files. The name is probably left over from a similar file-collection class and reads as a bug waiting to happen.

I'll rename the field to `_properties`, which matches the `Properties` override it backs. The assignment in the static constructor and the return in the getter change with it. Behaviour stays identical: it is still an empty collection, created once. The field is private, so nothing outside the class can reference it. Sibling collection sections may carry the same misnomer, and those still need a look. No new test is needed beyond making sure the configuration still loads and `Properties` stays empty.